In the recovery face screen, the equipment reborn result is handled twice: `EquipRebornReBack` runs two times for a single "RECOVERY_EQUIP_EQUIP" event. This can double-process the result, with repeated UI refreshes or duplicate feedback. Each equipment rebirth result should be handled exactly once.

Where `RecoveryFaceMdt` registers its event listeners, "RECOVERY_EQUIP_EQUIP" is bound to `EquipRebornReBack` twice: once right after the god equip listener, and again a couple of registrations later, after the hallows listener. If `ZEventCenter` keeps both registrations, probably as a list of delegates, the handler fires twice per event. That fits the symptom. The fix is to delete the second registration so only one binding remains. I could guard the handler against reentry instead, but that hides a copy-paste slip and does not remove it.

I still need to check the matching cleanup code, probably in a removal method, to see how many `RemoveEventListener` calls exist for this event. If it removes twice, that removal should also drop to one. I also need to confirm that a single remove fully unregisters the handler. A test should raise "RECOVERY_EQUIP_EQUIP" once and check that `EquipRebornReBack` runs exactly once. It should also check that it stops firing after the mediator unregisters its listeners.